Several handlers in the main window build a result into a local variable with an unclear or capitalised name, only to return it or use it once on the next line. Examples are `A` for the tab header TextBlock, and `DriverWindow`, `Integration` and `SchematicsWindow` in the window loaders. This clutters code that is meant to be short. The wanted outcome is the same tab-closing and window-loading behaviour, with code that reads directly and carries no throwaway names.

In `Image_MouseDown` the header TextBlock is pulled from the StackPanel's first child into a variable named `A`, wrapped in redundant parentheses. The lambda that then finds the tab compares `a.Header == A.Text`, and `a` and `A` look confusingly alike. I'll rename it `header`. The null handling and lookup logic stay as they are: `First()` still throws if no tab matches, and the `as` cast still yields null if the child isn't a TextBlock. Making that more defensive would change behaviour, and that isn't the goal here.

The three loaders, `LoadDriverWindow`, `LoadIntegration` and `LoadSchematicsWindow`, each construct a control, assign it to a PascalCase local and return it on the next line. Returning the constructor call directly is simpler and means exactly the same thing. Splitting `windowSub` on '+' in `LoadIntegration` stays, because `sub` is used twice, so that local earns its place. The same tidy-up of dead or single-use locals (unused stopwatches, redundant casts, aliases like `amenu`) is going into sibling files at the same time. No test needs new assertions. Existing behaviour should hold: closing a tab by its icon removes the tab whose header matches, and each loader returns a control built from the same `PRJ` entries as before.